Tests that run a feature on a simulated RED2 board each repeat the same setup by hand: set the simulation variable, create the RED2 driver, check that one board is attached, open it and start the feature. Put that setup in one shared place, so each test only says which feature and serial it needs.

Today the spectrum analyzer start/stop test sets IOBOARD_SIM to "RED2:T-SPEC-2" and builds the RED2 PlugIn. It asserts AttachedDevicesCount is 1, builds a DeviceInformation, opens the device through host.OpenDevice and then starts the analyzer feature inside the try block. The oscilloscope frequency test does the same with "T-SCOPE-2". I'll add a generic helper to the shared test base next to Show and Get. It takes the feature plugin and serial, hands back the opened IOBoardDevice through an out parameter and returns the shown control cast to T. An out parameter fits better than returning a tuple, because the scope test already declares dev, starting it at device, and reassigns it only on the RED2 branch.

One behaviour change: starting the feature now happens before the try block, not inside it. That is probably fine, because the cleanup only matters once the analyzer exists. The helper constrains T to Control, which Show presumably needs. It calls Xunit.Assert by its full name, probably because the base class has no xunit using. The two callers can change independently. The tests themselves still pin down the behaviour: one attached board per serial, and the feature starts and runs.